In ExportRecipientList, the flag that tells an open failure apart from a write failure is named formingDataSource. That name says nothing about what it tracks, which is whether the CSV file opened. It should get a name that matches its meaning, so the error branch reads plainly.

ExportRecipientList starts a local bool, formingDataSource, as false. It sets the flag to true only after the output file has opened, just before writing the column headings. The catch block tests it: when it is false, it shows "ErrorOpeningFile" with the path and the exception message. The comment already says the flag marks that the file opened, but the name suggests some data-source building step. A reader has to rely on the comment to follow the catch logic. Renaming it to fileOpened makes the code say what the comment says.

This is a rename only. The flag's declaration, the point where it becomes true, and the negated test in the catch all change together. Nothing else in the method should change. The initial false value, the place it is set, and the choice between the two messages stay as they are. It is a local variable, so nothing outside the method refers to it. A quick check is that an export to a path that cannot be opened still shows the "ErrorOpeningFile" message. The write-error path should still behave as before.